The method that refreshes a partial merit badge's display is hard to read. The result of the status lookup is stored in a variable called `str`, though it is not a string, and it is copied into a throwaway list `c` before looping. Tidy the naming so the code says what it holds, with no change in behaviour.

Right now the method builds the `reqtsdone` string and passes it to `MeritBadgeStatus.GetMBStatus`, along with the badge number, year and requirement list. It stores the result in `str`, which misleads anyone reading it. The name suggests a string, but the code reads `ReqtsOpen` and calls `Percent()` on it. It also assigns `str.ReqtsOpen` to a local `List<string> c` and then loops over `c`, which adds a name without adding meaning.

I'll rename the variable to `status` and loop straight over `status.ReqtsOpen`, dropping `c`. The button text then uses `status.Percent()`. The code still joins the open requirements with a trailing comma into `d` and writes them to `_ReqtsOpen.Text`. Both values come from the same object as before, so output should not change. This is a local refactor; nothing outside the method refers to these locals. A useful check is that a badge with some requirements open gives the same "Reqt's Open:" label and the same button caption, percentage included, as before.